The check for whether a store calculates PIS/COFINS credits reads the flag from the stores table. That flag is kept per company, in the EMPRESA row whose code matches the store. The check should read it there so fiscal calculations follow the company's actual configuration.

Right now `Empresa.ApuraCredPisCofins(codLoja)` selects `APURACREDPISCOFINS` from `CDLOJAS` filtered by `CODLOJA` and converts the result with `ToBool()`. The fiscal settings belong to the company record, though. In this system a store corresponds to the `EMPRESA` row with the same code, so the lookup should query `EMPRESA` filtered by `IDEMPRESA`, passing the same `codLoja` value. I'm keeping the signature and parameter name so callers don't change. I'm also rewording the class summary to say that the store is the EMPRESA row with the same code, so the mapping is explicit.

The code doesn't settle a few things, and I need to confirm them. First, that `EMPRESA` actually has the `APURACREDPISCOFINS` column. Second, that every store code has a matching `IDEMPRESA`. When no row matches, the result of `ToBool()` depends on how it handles an empty result, probably false, so that case needs a look. A test should pin two cases: a store whose EMPRESA row has the flag set returns true, and a store with it unset returns false, whatever value CDLOJAS holds.